The delegate field in Signer is spelled outputDelegat, a typo that makes the code look careless and is awkward to search for. The same misspelling appears in CryptDecryptData, and a hash-handle local is spelled hashHalder in the hashing code. Fix these spellings so names read correctly and consistently across the library.

In Signer, the private field outputDelegat holds the CryptoAPI.StreamOutputCallbackDelegate built in the constructor around StreamOutputCallback. When the stream info is prepared, the field is assigned to pfnStreamOutput. The comment on the field declaration explains why it is a field: keeping the delegate referenced keeps it alive while native code calls it back during encoding. The only fault is the spelling. I will rename it to outputDelegate in the declaration, the constructor and the pfnStreamOutput assignment. The field stays private and keeps its type, and it is still assigned once in the constructor, so the delegate's lifetime does not change.

CryptDecryptData has the same field spelling in its declaration, its constructor and several pfnStreamOutput assignments, so I will rename those too for consistency. The hashing code's hashHalder locals become hashHandle. These are private or local names, so no caller should break. A build is the real check, and a search for "outputDelegat" followed by a non-"e" character should come back empty. Existing sign and decrypt round-trip tests should pass unchanged.